In the channel grid, clicking an empty channel cell in any column from 6 onward does nothing, so there is no way to give a value to a channel that has none yet. A freshly started program, for example, cannot set the bandwidth on channel 3. Clicking such a cell should open its drop-down editor with no item selected, so the user can pick a value that is then written into the program data.

Right now dataGridView1CellClick returns early on three conditions: a header row, a column before 6, or a cell whose Value is null. The null check is what blocks editing of empty cells. I'll drop that check and keep the other two. The next problem is editor.Items.IndexOf(cell.Value), which I don't want fed a null value. I'll pass an empty string in its place. That has no matching item, so IndexOf gives -1 and the combo opens with nothing selected, which is what I want. bindDataFlg is set around that assignment, so it should stay a pure display update and write nothing. After that, the user's real choice goes through the normal change path and lands in programData.

While I'm here, PreFilterMessage reads WParam as a key code and calls Control.FromChildHandle for every message it sees, even though it only acts on WM_KEYDOWN. I'll return false first for any other message type, and only then work out the key and look up the editor index. The behaviour stays the same.

The tests need updating. One should click the bandwidth cell on a new Form1, check that SelectedIndex is -1, choose index 0, and check that programData at Channel3 + 12 now holds 0xEF. After File > New, the same cell should be null again. The assertion on the old 0x44 byte is no longer needed.